The HA_11_2D_0701_NMS8x device model no longer builds. DatasetParameterContainer is a partial class split across several files. More than one of those parts declares the same shared fields, such as LocalUserLevel, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1, so the compiler rejects the type for having duplicate members. Each shared parameter should be declared once for the whole container. The dependency lists that refer to these parameters by name must keep working.

In this part of DatasetParameterContainer I declare LocalUserLevel, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1 as public fields. Each has a comment saying which entries list it as a dependency. Other parts of the same partial class declare the same names, along with others such as HD_ValuePV_10 through HD_ValuePV_15, HD_ValueQV_10 through HD_ValueQV_15, HD_DeviceClass_10 and SU_Length_1. A partial type is one type, so each duplicate field is a redefinition and the build fails. The fix is to make sure each of these members is declared in exactly one place.

I can't rename the duplicates per file. The DependencyAttribute entries name their inputs as literal strings, for example "SU_DecimalPlacesTemperature_1","SU_Temperature_1" and "HD_DeviceClass_10","LocalUserLevel","STD_LockingState_1". The comment I'm deleting says those strings must match the field names exactly. So each field has to survive once, under its current name and with its current type. STD_LockingState_1 must stay an EDDBitEnumerated16DataObject, the SU_ fields EDDEnumerated16DataObject, and LocalUserLevel EDDI32DataObject. Here I remove the four duplicates outright. I still need to check which part ends up holding the single declaration of each, because every part touched here drops them. The removed comments also carry notes about UserLevelAttribute versus UserLevelValidityAttribute, and those may be worth keeping near wherever the field ends up. The attribute code in another part also switches to the fully qualified DependencyAttribute, probably to avoid an ambiguous reference.

A test should confirm that the assembly compiles. It should also check, by reflection, that every name in every DependencyAttribute on the container resolves to exactly one public field of the expected type.